In AgmbCmd, the msetc helpers SetMsetcCmd and SendMsetcCmd take a boolean parameter named just "a". From the signature a caller can't tell what it controls. The name should say that true turns msetc on, matching the other command classes that expose the same methods.

Both SetMsetcCmd and SendMsetcCmd in AgmbCmd take a bool called "a". SetMsetcCmd resets m_CommandRsp (send time, iResult = -1) and builds m_strCmd as "msetc on" or "msetc off". SendMsetcCmd builds the same string and passes it to raise_OnWriteCmd. The "a" tells a reader nothing. The same methods in MbCmd and McbCmd also use "a", so I'm renaming the parameter to bOn in all of them together. That fits the b-prefixed boolean style used elsewhere, such as bAbsolute in GetMsetcCmd.

This is only a rename, and the on/off mapping and command strings stay exactly the same. Callers in C# that pass the argument by position are unaffected. Any call that names the argument as a: would stop compiling, so that still needs a look. A test only needs to confirm that true gives "msetc on" and false gives "msetc off".